When the max-projection button is toggled, the viewer checks whether an online projection image is available. It first narrows the current online projection image ID to an unsigned 32-bit value before testing it against zero. The test should use the ID exactly as the server state reports it, the same way in both the apply and undo paths, so the online/offline choice always matches the real ID.

Both the do path (button checked) and the undo path (button unchecked with a pending `m_UndoMaxProjectionCommand`) prefer online projection when `IsOnlineMaxProjectionActive` is true and `CurrentOnlineProjectionDCImageID.Get()` is nonzero. Today each test casts the ID to `uint` first. That cast is at best noise. If the getter's type is wider or signed, the cast can also make a valid ID look like zero, or give a different value than other code that reads the ID unchanged. That would quietly send the viewer down the offline filter path. I still need to check the getter's declared type to see which case applies.

The fix is to drop the cast in both places and compare the raw value with `0`. Changing the cast to some other type would only move the problem. Both places have to change together, because the undo comment relies on undo using the same online/offline test as the do path. A test should check that any nonzero ID picks the online path and zero picks the offline one, for both apply and undo. It should include an ID whose low 32 bits are zero if the type allows such a value.